The game class exposes the player-piece texture as a public field called `bola` ("ball"). It actually holds the "chapas" sprite used for the team pieces, while the ball uses `Tbalon`. Code that builds the teams reads as if each player were given the ball texture. Rename the field so its name matches what it holds and the team setup reads correctly. Nothing should change on screen.

Right now the game class loads the "chapas" content into a public `bola` field. The team setup loops then create each side's `Chapa` instances with `game.bola`, together with the team color, the team number (1 or 2) and `game.flecha`. The actual ball is built separately from `game.Tbalon` at (400, 240) with team 0. So the name `bola` is misleading. Several other textures follow a T-prefix convention, so I'm renaming the field to `Tchapa` instead of adding a second field or a comment.

This is purely a rename. The load call in the game class and both team loops in this file have to switch to the new name. Since the field is public, I still need to search the project for any other reference to `bola`, or the build will fail. There is no behavior to test. It's enough that the project compiles and that the teams still draw with the chapas sprite in their colors.